Several ThetaWPF source files carry using directives for namespaces they don't use, including HelixToolkit and HelixToolkit.Wpf, which keep the HelixToolkit reference looking required. The using lists should contain only namespaces the code actually uses, so the project's real dependencies are clear.

In this file the using block inside namespace ThetaWPF imports ThetaWPF.Devices.View, HelixToolkit, ThetaWPF.Source, ThetaWPF.ViewModelBase, ThetaWPF.Devices.Source, ThetaWPF.Metric and ThetaWPF.Dialogs. As far as I can tell the file uses none of them. The same goes for HelixToolkit and HelixToolkit.Wpf in several other files. These leftovers suggest the code still depends on HelixToolkit and on internal namespaces it doesn't touch. Removing them everywhere is safer than trimming one file at a time, because then no file keeps a stray HelixToolkit import. I'm keeping the directives that are still needed, such as System.Windows.Media.Media3D, Theta and System.IO.Ports.

The main risk is an extension method or type that is only found through one of these imports. Removing the directive would then break the build. That makes a clean build the real test, probably with IDE0005 or the compiler's unnecessary-using warnings to confirm nothing else is unused. I still need to check whether the XAML or the project references depend on HelixToolkit before the package reference itself can go.